PhotoStatistics misses photos on Linux/Mono. Cameras name files like IMG_0001.JPG, but folder scanning there only finds lower-case ".jpg" names, so such photos drop out of the statistics. The counts should include every JPEG whatever the case of its extension, as on Windows. Flash should also be tallied correctly from the full EXIF flash values that real cameras write, not only from 0 and 1.

The statistics fixture hides both problems. Its files are all named in lower case (a.jpg, b.jpg, sub/c.jpg), and it writes Flash as 0 and 1. On Mono, Directory.GetFiles with a pattern like "*.jpg" matches case exactly, so an upper-case IMG_0001.JPG probably never reaches the statistics handlers. I could add a second "*.JPG" pattern, but that still misses mixed case such as ".Jpg". On Windows, where matching already ignores case, it would also return each file twice. I'd rather list all files and filter them case-insensitively, turning the wildcard pattern into an anchored regex. I'll put this in a shared helper, since search and the main window scan folders the same way. Their tests move to IMG_0001.JPG too. Names that now sort differently change the expected result order there.

EXIF Flash is a bit field: bit 0 says whether the flash fired, and the other bits describe mode and return light. 16 means it did not fire with the flash forced off. 25 means it fired in auto mode. I still need to check how PhotoStatistics turns Flash into its categories, and whether it compares the whole value. The test should pin two things. First, IMG_0001.JPG counts as one of the two photos in the top folder, with its ISO, exposure, aperture and focal length tallied. Second, the 16 and 25 values still split into one photo without flash and one with.